Two test fixtures each carry their own fake client-item cache implementing IClientItemsManager. Each spells out every member of the interface, and nearly all of them just throw NotSupportedException. The same long block of boilerplate is therefore copied in two places. Whenever the interface changes, both copies have to be edited by hand, and it is hard to see which members a fake actually relies on. I'd like a single shared fake that both fixtures can reuse. Each fixture should then state only the behaviour it needs, and every existing test should behave exactly as it does today.

The fake in this automation fixture, Items, derives from Dictionary<Guid, IClientItemContract> and implements IClientItemsManager directly. Only three members do real work. GetRawClientItem serializes the stored contract into a ClientItem with empty Guids and the hash "h". The two-argument overload forwards to it, and RegisterInterest(Guid) returns true. Everything else throws NotSupportedException, and ClientItemsChanged has empty accessors. The agent fixture's ClientItems fake repeats the same throwing members and adds a real event plus a Raise helper. I'll put an abstract base in a shared test namespace. Every interface member becomes virtual and throws NotSupportedException, and the event is virtual with empty add/remove. Each fake then overrides only what it uses, which also documents what each test depends on.

The catch for Items is that C# allows only one base class, so it can no longer inherit from Dictionary once it derives from the shared base. I'll switch to composition: a private dictionary of contracts plus a set-only indexer. The tests in this fixture probably only store contracts through the indexer, either as assignments or index initializers, so a setter should be enough. I still need to check that nothing calls Add, uses a collection initializer, or reads or enumerates the fake as a dictionary. GetRawClientItem will read from the private dictionary, so a missing id still throws KeyNotFoundException as it does now.

Behaviour has to stay identical. The members Items doesn't override now throw from the base, as before, and its event keeps empty accessors. In the agent fixture, the field-like event has to become an override so Raise still reaches subscribers. The System.Collections.Generic using there becomes unused. No new tests are needed; the existing automation and agent tests should pass unchanged, which confirms the refactor preserves behaviour.